PushController's Android bridge code is hard to read. The field that holds the native App42 push service object is called `testobj`. The helper variables for the UnityPlayer class, the push service class and the registration argument array are called `jc`, `jc2` and `parameters1`. Someone maintaining push registration or last-message retrieval has to work out what each one is. I'd like these renamed to names that say what they hold. Behaviour should stay exactly the same. This is part of a wider cleanup that replaces placeholder names across the project's Facebook, leaderboard and game manager code.

Right now PushController reaches the native side the same way in two places: the registration path and the path that fetches the last message. Each one opens an AndroidJavaClass for "com.unity3d.player.UnityPlayer" in a using block and reads the static "currentActivity" into playerActivityContext. It then opens a second AndroidJavaClass for "com.shephertz.app42.android.pushservice.App42PushService" and, if that isn't null, calls the static "instance" with the activity. The result goes into the private field `testobj`. On that object the registration path calls "setProjectNo" and "registerForNotification", and the other path calls "getLastMessage". The registration arguments sit in `parameters1`, which holds ConstantsForPush.CallBackMethod, the title "Cricket Unlimited" and UnityRegistrationMethod.

Nothing here is broken. The problem is that `testobj` sounds like a leftover test stub, when it is in fact the live push service handle that both methods share. `jc` and `jc2` tell a reader nothing about which Java class each one wraps. `parameters1` sitting next to `parameters` makes you look twice to see which array goes to which call. I'll rename them to `nativePushService`, `unityPlayer`, `pushServiceClass` and `registrationParameters`. I'm keeping `parameters` as it is: it is only used for "setProjectNo", and a new name there adds little.

One option the code suggests is pulling the repeated lookup of activity, class and instance into a shared helper, since both methods copy it. I'm not doing that here. A helper would change how long the `using` scopes last, and it would change when `nativePushService` gets reassigned. That makes it a behavioural refactor, not a rename, and the wider cleanup this belongs to only renames, as the matching edits in the Facebook and leaderboard code do. Restructuring can come later as its own change.

The thing to be careful about is that `testobj` is a field, not a local. So every read and write of it has to be updated, including any in parts of the class I'm not editing directly; the compiler should catch any I miss. The Java-side strings are method and class names that the native plugin resolves by reflection, so they must stay exactly as they are. I also won't touch playerActivityContext or the null check on the push service class.

There is probably no automated test that runs this JNI path. So the check is that the project still compiles, followed by a device run. On the device, registration should still invoke the callback named by UnityRegistrationMethod, and asking for the last message should still reach the native "getLastMessage" through the renamed field. The argument order for "registerForNotification" should stay callback method, title, registration method.